The preservation metadata code carries small readability costs. Several methods store a result in a local variable only to return it on the next line. Some locals have cryptic names: the root element of the parsed invoice is called xrNode. Nearby code uses single letters or abbreviations such as a, d and arid. This makes the schema detection and query code harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same queries returned, same schema detection, same extracted values and exceptions.

In the metadata engine, the query lookup builds a LINQ list filtered by exact QueryGroup match. It assigns the list to retLinq and then returns it. The single-value XPath helper does the same with copiedElement, holding the first matched element's text. The schema-detection method reads the document root into xrNode. From it come the namespace, the local name, and the "versione" attribute checks for the FPR and FPA prefixes. None of these names adds information, and xrNode in particular reads like an XmlReader or a generic node rather than the document's root element.

The need is purely about clarity. I'll return the expressions directly and rename xrNode to rootElement. I'll keep the null-conditional chain on Document and Root. That way a missing root still yields a null namespace and the same NotImplementedException with "Namespace nell'esito non valido!". I'm deliberately not touching the logic. That includes the Unknown/Conflict assignment, the ToUpper().StartsWith checks, and the FirstOrDefault returning null when nothing matches. Restructuring those would turn a naming pass into a behaviour change. I'm also keeping the LINQ query syntax as it is rather than converting to method syntax, to minimise the edit.

The same pattern shows up elsewhere, so the sweep covers those too. In the vfp wrapper methods, jResult, res and rec are returned immediately. In the ARK manager, a becomes azienda, d becomes fileLength, and arid becomes ids, with their usages updated. Each rename must hit every use in its scope. The fileLength comparison against ChunkSize keeps its <= exactly. Other files in the project may have similar spots that still need a look.

Since nothing observable should change, existing tests are the main guard. Tests worth pinning down cover several cases. Schema detection should pick FPR12 or FPA12 from the versione attribute. A rootless document should throw the same exception. The query lookup should return only exact group-name matches. The XPath helper should return null when no element matches.